A timestamp with a fraction of a millisecond does not survive a round trip through an accelerometer row. Writing and then reading a row should give back the timestamp cut down to the whole millisecond, and the acceleration values should come back unchanged.

Today RowString writes the time of day as TotalMilliseconds of the span since midnight. That value is a double, so a timestamp a few ticks past a whole millisecond comes out with a decimal part. The reader parses this column as an integer, so such a row does not read back correctly. I considered rounding, but I am taking the span's Ticks divided by TimeSpan.TicksPerMillisecond instead. That truncates, which matches "any part of a millisecond is dropped", and it never produces a decimal separator. I am updating the comment to say this. The other atom that writes timestamps needs the same fix.

This builder also appends a column delimiter after the last acceleration column. That leaves an empty extra field, which probably makes the field count disagree with what the reader expects, so I am dropping it. A test should write Quarter.AddTicks(5) with known acceleration, read the RowString back, and check that the timestamp equals Quarter and that Z is still 3.